The start-up tests look for the expected page by its window title on the test's X display. Any visible window with that title passes, including one left by an earlier run or another process. The check should count only a window belonging to the program the test just launched. Otherwise a test can pass even though the program never showed the page.

Right now WaitForPage takes only the title. It runs "xdotool search --onlyvisible --name" with the title anchored by ^ and $, and it polls up to 120 times until xdotool exits with code 0. Nothing in that search ties the match to our process. A leftover instance from a previous test, or an unrelated program with a window of the same name on that display, satisfies it. That gives false passes and can hide a real start-up failure.

The test already holds the started Process, so I pass program.Id into WaitForPage and add "--pid" to the xdotool query. Mono's WinForms probably sets _NET_WM_PID on its X windows, which --pid depends on. If it does not, the search never matches and the test fails visibly rather than passing wrongly, which is the safer direction. I update the class summary to say that windows are also marked with the process id. The test should pin down that only a visible window of this pid with the exact title counts.